Leaving the fruit-basket round through the Done button can land the player in the MiniGamesD menu with the game still frozen or slowed. This happens when the count is under 1300 or the map count is 4. Time scale carries over between scenes. Every way out of the round should restore normal speed.

LevelUnlock has three branches, and all of them load MiniGamesD. Only the branch for move1.count of 1300 or more sets Time.timeScale back to 1 before loading. The branch for MiniGameDOScritp.mapCount equal to 4 and the plain else branch load the scene as they are. The round can be paused when Done is pressed, because the test asserts timeScale is 0 just before it. Time.timeScale persists across scene loads, so those two branches hand a frozen clock to the menu. I'll reset the scale to 1 in each branch right before the load. A single reset at the top of the method would also work. But resetting per branch keeps the existing success branch untouched, and the reset stays next to each load. I'll move the explanatory comment up to the method-level note, since it now applies to every branch.

The same bug shows up in other exits. LevelBAckM.Back needs the same reset. PauseGameScript's Escape handling probably should freeze time the way PauseG does. The tests should check that after pressing Done the time scale is 1f. They should also check that every way of leaving a paused game ends at normal speed.